Clicking a career race that is still locked starts nothing, but it leaves the game thinking a career race is under way. The next quick race can then pay out and record progress as a career race. A locked race click should have no effect, and the following quick race should pay its normal 500 coins.

In `Career.StartCareerRace`, `Active` is set to true before the guard commented "Only races up to the current one can start." So a click on a locked level is refused but still leaves `Career.Active` true. The next quick race then probably takes the career path for payout and records. I'll make `Active` depend on the same condition, `Level <= UserData.User._Records.Career`, instead of moving the flag below the early return. That keeps `CurrentLevel` assignment and the rest of the flow as they are. In the race-finish code of `Manager`, `UserWin` is invoked but never cleared, so a callback left over from an earlier race could probably fire again. I'll null it after invoking.

The test inserts a click on `careerHolder/Race[3]` into the scripted quick race. It then checks three things: `StartGame(` appears exactly once, the payout line reads "500 COINS", and the saved `_Records.Career` stays 0.